Character behaviour code uses bare integers for the character's state: it sets and compares `state` against values like 0, 13, 20, 24, 32 and 34. Nobody can tell what state 24 or 32 means without hunting through the code, and a single mistyped number silently sends a character into the wrong behaviour. I want every state assignment and comparison in the character coroutines to read as a named state, such as free time, home, follow-me or cafe. Behaviour must stay exactly the same. Only the readability and maintainability of these state transitions should change.

Today the coroutines in this partial `Character` class drive behaviour through an integer field, `state`. After school the character is set to 13. When a coroutine finishes, it usually drops back to 0 so that `newGoalTanomu` can request a fresh goal. The home routines return to 24, or to 32 when `CharNo` is above 3. The shop routine switches to 34 before running `stateCafe`. The follow routine keeps looping only while `state` is still 20. The number alone tells the reader nothing about the behaviour behind it.

The cause is that there is no symbolic vocabulary for these values. The same literals appear across several partial files and in code outside this class, such as the speed table, the goal-bias logic, the seat handling that resets another character to 0, and the cafe check that compares against 34. A wrong digit compiles fine and then fails only at runtime. I'm introducing an enum of named states, `CharacterState`, and replacing the literals with it. The names I need here are `freetime` for 0, `afterSchool` for 13, `FollowMe` for 20, `home` for 24, `home2` for 32 and `cafe` for 34. Each name has to map onto its existing number exactly.

I considered changing the field's type from `int` to the enum, but I'm keeping `state` as an `int` and casting at every use site. Other code probably reads and writes `state` as an integer, whether through comparisons, `>=` style checks, serialization or Unity inspector values. Retyping the field would ripple into all of those places at once and risk a subtle behaviour change. The cast keeps the stored values identical and keeps the change mechanical. It also leaves the door open to retyping later. The cost is some verbosity from `(int)CharacterState.x` everywhere, which I accept for now.

The edge cases are all about exact value equivalence. The mapping has to be correct for every state referenced anywhere, not just in this file. The other partial files use values such as 1, 2, 3, 4, 5, 7, 9, 10, 11, 16, 18, 21, 22, 23, 25, 26, 29, 31 and 36. One wrong enum value would quietly change how characters move or when they exit their main loop. The `!= FollowMe` checks in the follow coroutine are loop-exit conditions, so they must still compare against 20. The branch that picks `home` versus `home2` using `CharNo <= 3` is untouched. Only the values it assigns gain names.

Beyond this file, every other place that touches `state` with a literal needs the same treatment so the codebase is consistent. That includes the movement and speed logic, the interaction code that sets another character to follow-me or free time, and the lesson-time transition to `gotoClassRoom`. I still need to search the whole project for remaining numeric assignments or comparisons on `state` and convert them. I'll also check whether any state values are computed arithmetically rather than assigned directly, because those shouldn't be blindly renamed.

For verification, the key property is that each enum member's integer value matches the literal it replaces. A small test that asserts those values would pin this down, for example `freetime` is 0, `afterSchool` is 13, `FollowMe` is 20, `home` is 24, `home2` is 32 and `cafe` is 34. Beyond that, a play-through is worth doing as a behavioural smoke check. It should confirm that characters still return to free time after eating or using the toilet, still go home correctly by character number, still enter and leave the cafe, and still stop following when their state changes.